In the notification dialog shown for a ready discharge and for a ready diagnostic result, the two buttons carry each other's labels. The "view details" label sits on the cancel button, which only closes the dialog, so patients tap it and never reach their visit summary. The button that opens the summary should read "View Details", and the one that just closes should carry the other label.

When the notification type is ViewDischarge or DiagnosticOrderReady, the dialog activity relabels both buttons. It puts notification_view_details on cancelButton and notification_more_options on okButton. Its own comment says cancel only closes the dialog and OK opens the summary, so the labels are the wrong way round. The behaviour is right; the text is on the wrong buttons. I will swap the two GetString calls and reword the comment to say OK views the details and cancel closes. I will not swap the click handlers: the okButton/cancelButton ids and the OK-opens-content meaning are probably shared with the other notification types, such as the plain "OK" for DOCTOR_READY. The InactivityWarning branch is separate and stays as it is.

The tests have to follow. The flow test currently taps "View Summary" after pushing DISCHARGE_READY for V-1001 and DIAGNOSTIC_RESULT_READY for V-2001. It should tap "View Details" and still land on DischargeActivity "Visit Summary" with the diagnosis text. For the second visit it should still show "The summary of this visit is not ready yet." The theory should expect okButton to read "View Details" for DISCHARGE_READY and DIAGNOSTIC_RESULT_READY. DOCTOR_READY keeps "OK", and DIAGNOSTIC_ORDER_READY and SURVEY still have no dialog. I still need to check the string resources, so that notification_view_details really reads "View Details". I also need to find where "View Summary" came from.